When the processing mode is not 0, a constant height fit comes back with the wrong sign. HFixCalus should give Z − H for a constant fit in every mode, as the other fit types probably already do. Otherwise corrected heights are off by twice the anomaly.

ConstantFit averages the anomalies of the points and stores that mean in par.A whatever the processing mode. When the mode is nonzero, the quantity being fitted is probably H − Z, not Z − H. HFixCalus still treats A as Z − H, so a constant model flips sign in that mode. I can flip the sign where par.A is assigned in ConstantFit, when processingmode != 0, and leave HFixCalus alone. Changing HFixCalus instead would touch every fit type, which probably already handles the mode correctly. The sigma, D and origin values (taken from the last point) do not depend on the sign, so they stay as they are.

The test block runs inside a try/finally that sets mode 1, which is probably done earlier in the block. The test should feed CoreTests.HeightPoints a constant anomaly of 12.5 and ask for Coord.HFixEnum.Constant. GetHFixPar must succeed, and HFixCalus at (0, 0) must return 12.5 within 1e-9. That pins both the magnitude and the sign.